Importing a CSV file into a member ignores the text delimiter, field delimiter and decimal point the caller passes in the import options. A file such as `12;'Gear ''big'', ok';-0,75` is split on commas and read with double quotes only. A doubled quote inside a quoted field also stays doubled instead of becoming one quote.

Data copying has related faults:
- Copying a logical file only finds a base file named relative to its library when that library is on the library list.
- An arrival-access range such as "2-" is not applied in arrival order.
- A destination member of *SAME is not handled.

All of these should just work, and the tests should prove it.

The CSV reader splits each line with one hard-coded pattern. That pattern treats a comma as the field separator and a double quote as the text delimiter, and it is cached statically for every instance. The static `KeepSpacesOf` then trims every quote, then every comma, then every quote from each end of the match, which leaves doubled quotes doubled. The delimiter and decimal-point options on the import options never reach `CsvToXmlReader`, so a semicolon file with apostrophes and a comma decimal point cannot be imported.

My plan is to pass `TextDelimiter`, `FieldDelimiter` and `DecimalPoint` through to the reader and build the line pattern per instance from the two delimiters. The static weak-reference cache cannot serve different delimiters, so it has to go. Once the pattern is per instance, `KeepSpacesOf` and `TrimSpacesOf` must become instance methods. A field that is wrapped in the text delimiter loses the wrappers, and each doubled delimiter inside it becomes one. An unquoted field that parses as a decimal number under the given decimal point is passed on with '.', so that the packed field accepts it. Anything else passes through unchanged.

A null delimiter means there is none. I will substitute '\n', which can never appear in a line that has been read. The length check on the wrapper test needs to be greater than 1, so that a lone delimiter character is not treated as an empty quoted field.

For the tests, one customer name gains embedded double quotes. The export expectation then pins down that the CSV writer doubles them inside the quoted, padded text, while the XML round trip still returns the original records. A new test writes `12;'Gear ''big'', ok';-0,75` and imports it with `'\''`, `';'` and `','`. It expects the record "12|Gear 'big', ok|-0.75". That one line covers the comma inside quoted text, the doubled apostrophe and the comma decimal point together.

The copy test currently cannot tell arrival order from key order, because the source records are created already in key order. I will create them reversed. Then "2-" under arrival access should leave only the record that arrived last, which is the first customer, so the expectation becomes `s_customers.Take(1)`. This only holds if a read open keeps the Arrival bit that was set before it. Right now `Open` overwrites `AccessMode` with plain Read, so I will OR the existing Arrival flag into the read mode. The write open stays plain ReadWrite, so records in the target can still be deleted one by one under replace.

The first plain copy still expects `s_customers` twice. That probably works because the default read is by key and `Records` probably reads the target in arrival order, which I should confirm. I will also assert that the messages mention the target "already exists". I still need to check which code emits that text.

`TryOpenForWrite` receives the literal "*SAME" today. The destination member should resolve to the source member name when it is *SAME, case-insensitively. Probably that is the default in these copies, so it matters here.

For logical files, a base name without a leading '/' is currently handed to the copier unchanged, so it resolves only through the library list. That is why the test sets `InitialLibl`. I will prefix such a name with the logical file's own library, taken from `GetLibrary(baseFile.PathName)`, and trim any leading '/'. Then the test can drop the library list, and it pins down that the base file is still found and its documents still land in the desktop folder.